Looking up an app through Apple's lookup data goes wrong when the average user rating has a fractional value like 4.5. The DTO declares the rating fields as integers, so those values either fail to deserialize or cannot be represented. Ratings need to keep their decimal precision.

The Apple DTO in Web.Rcl.Dto.Apple declares averageUserRating and averageUserRatingForCurrentVersion as int. Apple returns these averages as decimal numbers, so a value like 4.5 cannot be represented in an int. Depending on the JSON serializer, that either throws when it reads the payload or loses the fractional part, and only whole-star ratings survive. The count fields, such as userRatingCountForCurrentVersion, really are whole numbers and stay int.

I am switching both average fields to float. Single precision is enough for a star rating. Decimal or double would also work, but float keeps the change small. Any consumer that reads these properties as int, for example for display or comparison, probably needs to be checked for implicit conversion errors. A test should deserialize a sample lookup payload with a fractional rating and assert that the value round-trips. It should also cover a payload with an integral rating such as 5.